The object pool manager clones prefabs in three places, and each call wraps the Instantiate result in an explicit (GameObject) cast. That cast is redundant, because Instantiate called with a GameObject prefab already returns a GameObject. It adds noise and hides the typed result. I want these spawn paths to read cleanly with no change in behavior.

Three methods clone a prefab: the two pool-filling loops, which use Info.Prefab, and CreateObject, which uses the passed GameObject Info. Each one writes (GameObject)Instantiate(...). The argument in every case is a GameObject, so overload resolution picks the generic Instantiate<T>, which returns T. The cast therefore converts a GameObject to a GameObject and does nothing. It is probably a leftover from before Unity had the generic overload, when Instantiate returned Object and the cast was needed. I could switch to Instantiate<GameObject>(...) to make the type explicit, but inference already gives the same result, so dropping the cast is the least noisy fix.

Nothing else should change. The position Vector2.left * 100 and the prefab's rotation stay as they are. So do the name suffixes: the loop index in the init loops, and _refObjectsPool[Info.tag].Count before the add in CreateObject. The GetComponent<StaticObjectController>().Setup call still throws when an init prefab lacks that component. If a project's Unity version lacked the generic overload, the line would fail to compile, so the build itself confirms the change. Existing pooling behavior is the thing to check: created objects are GameObjects, carry the same names, and start inactive at the same position.